Two combat problems need fixing. The shotgun's and machine gun's spread goes along whichever way the player is facing, so an enemy standing beside the player is missed even while it is the target. Mines from the minefield equipment also misbehave. A mine should not go off before it has landed. Mines taken from the pool on a second use should work like fresh ones, but one that already exploded apparently comes back spent. Both need to work so that the weapons hit what they fire at and the equipment keeps working after its first use.

The shotgun test spawns its two tanks straight ahead of the player, at offsets 4 and 6.5 along z. That passes whichever way the player faces, so it cannot catch the player firing at a target to its side. The player should turn toward its target while firing, and probably late in the frame so that walking does not override it. The test should then put the tanks at player.transform.right times 4 and 6.5, beside the player. There the five pellets only hit if the turn really happens. The pellet count still comes from the bullets named after the active weapon's resource.

For the mines, the pool's getFromPool only resets an object when it has a HealthHandler that is dead. A mine has no HealthHandler, so an exploded mine goes back out without reset. I want the pool to remember what it has handed out. Anything handed out before, that has no health or is dead, should get its IResetable parts reset. Objects created fresh are recorded too, so their second use also resets. A living enemy still in use is left alone. While I am tracking what is handed out, I can also deactivate it all when the "Game" scene unloads, so coins and bullets do not keep running in the menu.

The minefield test currently uses the equipment once, with the infantry spawned 10 units behind. I will loop it twice, with a wait for the 900-frame cooldown in between. On the second pass the mines come back from the pool.

Each pass spawns the infantry right beside a mine, at (0.5, 0, -1). It runs 30 frames and asserts all three mines still exist, since a mine must not arm before landing. Next it waits for the infantry to die and expects exactly two mines left. Last it waits for those two to be gone. The player stands close to its mines, so I type "god" first to keep it alive.